Search results for radar/blip detections in the archive timeline are built against the old flag, alert-state and segment enumeration names. These names no longer match the reworked enums. Blip results should use the current blip flag type and closed alert state, and they should be marked as segments created by a video detector. That way they are categorised the same way as the other detector-driven search results.

Right now each blip search hit becomes a TrackFlagData of FlagType.RadarDetectionEvent, placed at fragmentTimeRange.Begin and carrying the hit's score and weight. It is wrapped in a TrackAlertEventData with EState._OCD_Closed and SegmentType.Unknown. The other transformers (face, barcode, tampering, PAR, plate/motion) are moving to the renamed values: FlagType.Face, FlagType.Barcode and so on, EState.Closed, and SegmentType.CreatedByVideoDetector. So this file has to follow, or it will be inconsistent with the rest, and probably won't compile once the old members are gone.

I'm keeping the structure as it is. The flag still sits at the fragment start, the score, weight and tooltip text pass through unchanged, and item.Args stays as DetectorEventArgs. Only the enum values change: FlagType.Blip, EState.Closed and CreatedByVideoDetector. I need to check that anything filtering or rendering on SegmentType.Unknown or RadarDetectionEvent now handles the new values. A test should confirm that a blip result produces a Blip flag with a closed state and the CreatedByVideoDetector segment type.